The runtime version manager names its dependency on the internal runtime service `em2SRuntimeInternal`, with a capital S. The interface is `IEm2sRuntimeInternal`, with a lowercase s. The field, the constructor parameters and every use site therefore spell the product name differently from the type they hold. That makes searching and reading harder, and it invites more drift. Please bring the naming in this class in line with the interface. This is a pure rename. Behaviour, constructor signatures by type and order, and the start/maintenance handling must all stay exactly as they are.

The class keeps a private readonly field of type `IEm2sRuntimeInternal` named `em2SRuntimeInternal`. It receives it through two constructors. The first assigns it directly. The second takes the same parameter alongside an `IConfigurationRepositoryCacheManager` and forwards it to the first. The field is used in the version start path. After a successful stop/load/start, it calls `ResetMaintenanceState()` to clear maintenance state left by an earlier failure. In the catch block it calls `ToggleMaintenanceState()` after setting the current version to -1, then rethrows. The only problem is the capital S, which does not match the lowercase s in the interface name.

I rename the field and both constructor parameters to `em2sRuntimeInternal` so they mirror the type. I could have changed only the field, but then the parameter and the `this.` assignment would still disagree and the inconsistency would just move. Renaming the interface to match the field would be the wrong direction. It would touch every implementer and registration, and the lowercase form is the one the type already establishes. Keeping parameter names aligned with the field also keeps the `this.x = x` assignment obvious.

The second constructor passes arguments positionally to the first, so renaming the parameter changes nothing in binding. I still update the forwarded argument name so it compiles. The one thing to check is whether any caller uses named arguments, such as `em2SRuntimeInternal: ...`, when constructing this class, probably in tests or DI setup code. Those would break on a parameter rename. A project-wide search for the old spelling settles it. Container registration by type is unaffected. Reflection-based or test code that reads the private field by name would also need a look.

No behaviour changes, so no new test is required. The existing tests around the start path should keep passing and still pin down the important contract: a successful start calls `ResetMaintenanceState`, and any exception sets the current version to -1, calls `ToggleMaintenanceState`, and rethrows. If those assertions are not already there, it is worth adding them so the rename provably leaves the maintenance handling intact.